The story reader gives local variables names that no longer match what they hold, which makes the code hard to follow. The sprite a cell asset produces is called monsterFeaturePart, even when the asset is a sound effect. The cover image loader calls its JPG file coverPNG and its scaled sprite canvasSprite. The names should say what the objects are, and the behaviour should stay exactly as it is.

When the cell-asset method adds a pack asset to a cell, it stores the sprite from AddAssetToCell in a local called monsterFeaturePart. It then sets Width, Height, Position, Rotation and Scale from values read out of the cell item XML. If the asset type is MelmeVioAssetType.SoundEffect, it hides the sprite's gameObject. That name probably comes from a monster-building feature, and it is wrong for a method that places any asset type, including hidden sound-effect sprites. I'll rename it assetSprite and update every use in the method. There is no other option worth weighing, because this is purely a naming fix. The local is method-scoped, so nothing outside the method can see it.

The cover loader in the other file has the same problem. It fetches ".jpg" images but calls the FileInfo coverPNG, and it calls the CALVOZOScaledSprite canvasSprite even though its own comment says it deliberately avoids a canvas sprite. These become coverImage and coverSprite. I'll leave the text of the warn log message as "coverPNG.Name: " so the log output stays the same. I only need to make sure every reference to each renamed local is updated and that no outer field or parameter already uses the new names. A test can't pin down much here. The project should compile cleanly, assets should keep their size, position, rotation and scale, sound-effect sprites should still be inactive, and cover images should still load into the carousel.